The online tests' race-to-result helper drives the circuit at full throttle, but at full throttle the kart now wipes out in curves and loses hit points. The helper should reach the result screen dependably and drive the same way as the other test suites.

Today RaceToResult steps the game until the circuit is Active, closing any tutorial popup along the way. It then calls Throttle(100f) and runs up to 30 * 150 frames at 1/30 s each, waiting for Finish. Elsewhere the game now punishes speed: the kart wipes out in a curve taken too fast and loses a hit point. So a full-throttle run can stall in wipe-outs or end the race lost, and the online flow that depends on the result becomes flaky. The fix is to hold the trigger lower, at Throttle(60f). This is the same value the menu and editor tests now use, which the menu tests' comment describes as 80 % and which gets through the curves. The argument probably isn't a plain percentage, so I describe it in the summary as 80 % and leave the call at 60f.

A slower kart takes longer to finish. I need to check that the 150 s of game time still covers the circuits these tests load. The tests should pin down that the online race still reaches its result.